The time-formatting code in GameController uses confusing local names. In one place a variable called `seconds` actually holds the fraction of energy bars left. Elsewhere, numbered names such as `seconds1`, `minutes1` and `seconds2` mix integer values with their formatted text. Rename these locals so each name says what it holds, with no change in behaviour.

In the energy block, `seconds` is set to `count / 8f`. The comment describes it as the share of the 8 bars remaining, so the name is misleading. I'll call it `energyFraction`. The old code casts `count` to float before dividing. That cast isn't needed, because an int divided by the float literal `8f` already gives a float division, so dropping it leaves the result unchanged. I still need to search that block for every later use of the old `seconds` name and update each one. A leftover reference would either fail to compile or, worse, bind to something else.

The two timer blocks build the mm:ss label the same way. In the first, the integer is `seconds1` and the strings are `minutes1` and `seconds2`. In the second, the integer is already `seconds`. I'll make both use `minutes`, `seconds`, `minutesText` and `secondsText`, so the two copies read the same and the text names can't be confused with the integers. I considered pulling the formatting into a helper, but a pure rename keeps this change small and easy to review. The `(int) time / 60` expression and its truncation behaviour stay untouched. A test should pin down that the label still shows 04:00 for 240 and 00:59 for 59.9.